Across the project, the check for whether the UI is in Chinese is written in several inconsistent ways. Some places use redundant `? true : false` ternaries. Others compare the enum cast to an int against 0. This is noisy and fragile if the LanguageType order ever changes. The goal is one clear, consistent language check everywhere, with behaviour unchanged.

In SetInfoControl, the Chinese check appears in Start, where it sets IsChaine, and in ClickPromptButton, where it sets isChina. Both wrap `Language.instance.language == LanguageType.Chinese` in `? true : false`. Init does the same with `Server.loginInfo.MainUserId == 0` for isnothaveLogin. The ternaries add nothing, because the comparison is already a bool, so I can assign it directly. This is a pure readability change.

The larger risk is in other files such as UCLogin, zhanghaoxinxi, Menu, xiugaimima, xiugaimimaE, SuggestionsButtons and UCCategorie. They test `(int)Language.instance.language == 0`, which only works while Chinese happens to be the first enum value. I prefer comparing against LanguageType.Chinese everywhere over keeping the int cast. A shared helper property is another option, but the plain enum comparison is already what several call sites use, so I'll standardise on it. Menu's header comment also says "is 0" and needs updating to say Chinese. No test is really needed beyond confirming the Chinese/English branches still pick the same text and the WeChat toggle still behaves the same.